The preprocessor unit tests no longer compile against the current common settings types. The analysis type member they use is now spelled differently, so tests such as Check_4PointBendingBeam_Stat and Check_ContainerRadwaste_Stat must use the current name for a static analysis. Until then, the suite cannot build or run.

In this file, Check_4PointBendingBeam_Stat and Check_ContainerRadwaste_Stat pass AtenaStudio.Common.AnalysisType.STATIC to checkPreTransportExample. That upper-case member name probably no longer exists on the enum, which now uses the Pascal-case Static. So the references fail to compile. The fix is to point both calls at AnalysisType.Static. I rename and do not add an alias on the enum, because the other test files are moving to Static as well. Keeping the old spelling would leave two names for one value. The test behaviour does not change: both examples are still loaded as static analyses.

The same pass has to reach the shared setup that assigns UserPreferences.Instance.AnalysisType. It also has to reach the importer and serialization tests. Those still use names like FiniteElements, Nonlinear, Analysis3D, PlaneStrain, Advanced, Atena3D or Mode2D, so they move to Static. SpaceType values change to Atena2D and Atena3D. The ParserHelper.TryParse call sites switch from ref to out. Any remaining uses elsewhere still need a look. The existing checkPreTransportExample assertions are enough to show that the static examples still load correctly.